During a conversion or a penalty kick at goal, the TV camera does not follow the kick. It does not frame the ball being placed. It does not cut to the kicker when he is ready, and it does not follow the ball in flight. The broadcast should step through these moments the way the other set pieces already do. After a successful kick, the restart should go back to the kick-off camera.

The conversion state has two setup paths. The try-conversion path teleports to the conversion lineup and sets ConversionState to Setup. The penalty path sets SetupKickAtGoal and teleports to the kick-at-goal spot. When the place-kick signals arrive, BallPlaced moves PlaceBall to ReadyToKickBall, and Kicked moves ReadyToKickBall to BallIsKicked. None of these steps tells the camera anything. I plan to fire a CameraTransition event through GameEventManager at each step. Both setup paths get TransitionToConversionSetup. Ready-to-kick gets TransitionToGoalKick. The kick itself gets TransitionToBallKickedAtGoal.

I'm putting this in a small private static helper rather than repeating the FireEvent call in each place. I'm also firing the events at the state changes themselves, not having the camera poll ConversionKickState. That keeps the camera separate from the referee's internals, and the signal guards already stop out-of-order signals from producing transitions. For the AI-controlled case, the setup path moves straight on to PlaceBall. The setup transition should fire before that, so the camera still gets it.

The presentation test should record CameraTransition events through a penalty kick at goal that goes over. It should check for exactly this order: setup, goal kick, ball kicked, then the kick-off transition. For that, the test needs MatchFlowTests.KickAtGoal and PlayOutThePeriod to be internal.